The chart's right-click period menus ("分时图", "日线", "周线", the minute periods and so on) show their entries, but clicking one does nothing. Picking a period from the context menu should switch the chart to that cycle, just as changing the cycle from code does.

The context menus `menu` and `menu2` are built with text-only items such as "分时图" and "日线", and no Click handlers are attached. Because of that the chart never reacts to a choice. `ChangeCycle(CycleType)` already exists and does the actual switch. So the missing piece is one handler that maps the clicked `MenuItem`'s text to a `CycleType`, plus a wiring loop over each menu's items. I am mapping on the text rather than creating a handler per item because the items are added by string. One switch keeps the label-to-cycle table in one place. Any unmatched text, including "日线", falls back to 日线.

Switching the cycle reloads data. The data source's `QDayBuxi` callback can then re-enter if the chart asks for the same data inside the callback, so it needs a recursion guard. A test should pin that a cycle change loads bars for the new cycle, for example weekly bars all dated on Mondays.